The hand-maintained serializer partials for our message types (GS2CChangeHeroPosResp, C2GSLogicEnterReq, C2GSSprogReq and others) are full of redundant casts: `(IExtensible)` on every extension-data call, `((object)x).GetType()` in the exact-type checks, and `(object)` on NoteObject and ThrowEnumException arguments. They add noise, and the IExtensible casts hide a missing interface until runtime. Please remove them across all partials so the code reads cleanly. Serialized bytes, unknown-field round-tripping and the subtype check must not change.

Right now each Write begins by comparing `((object)instance).GetType()` with the exact message type and calls ThrowUnexpectedSubtype on a mismatch. Each Read sends unknown field numbers to `source.AppendExtensionData((IExtensible)instance)`, and each Write ends with `ProtoWriter.AppendExtensionData((IExtensible)instance, dest)`. Other partials also pass `(object)` to NoteObject and ThrowEnumException. None of these casts are needed if the message classes implement IExtensible. With the explicit cast, a class that lacks the interface still compiles and only fails when the code runs. With an implicit conversion, the compiler catches it. That is a real gain, not just tidier code.

I am dropping the casts instead of adding a generic helper or typed overloads, because the runtime calls already accept these arguments. The edge cases to confirm are these. No message type should declare its own member called GetType, because the `(object)` cast guaranteed `object.GetType` would be called. NoteObject and ThrowEnumException need checking for overloads that could now bind differently, for example a boxed enum versus a typed parameter. A null instance throws the same way with or without the cast. Every type whose AppendExtensionData cast goes away has to implement IExtensible, or the build breaks. That applies across all the partials, including ones I have not opened yet.

Tests should check four things. Bytes from Write are the same before and after. A message with unknown fields survives a read and a rewrite, with those fields still written after the known ones. Passing a subclass still reaches ThrowUnexpectedSubtype. An undefined enum value in C2GSSprogReq still raises the enum exception.